The cache classes for storage locations and related data are hard to read. Locals have vague or misspelled names such as "Locaiss", and some queries project through pointless intermediate shapes. Clean this up without changing behaviour, so later maintenance is easier and less error-prone.

In the storage-locations cache, the property getter joins `locais` with `Cache.EmpresaCache.Empresas` on `IdEmpresa`. It orders by `l.Nome`, selects an anonymous `{ l, e }`, and then immediately maps back to `a.l`. Selecting `l` directly yields the same sequence. The join still filters out locations without a matching company, and the ordering by name is kept. In `Carrega`, the local `Locaiss` is a misspelled plural and tells the reader nothing. Renaming it to `listaLocais` and updating the `foreach` that fills `locaisDic` and `locais` is purely cosmetic.

I keep the join rather than dropping it, because it is what filters the results. The same kind of tidying probably applies to the sibling caches, such as redundant `Select(e => e)` calls and snake_case locals, and those are worth a look. A test should confirm that the property returns the same locations, in the same order by name, both before and after the change.